Several rules escape the rules tests. A robot or achievement the player no longer holds comes back after saving and reloading. A weapon whose component is disabled still needs proof that using it hurts nobody, even allies with friendly fire on. A modifier that is reset and then re-enabled should not return to its old value. Each needs a test that fails when the rule breaks.

In PlayerData.SavePlayerData each held robot and achievement is written to PlayerPrefs, but nothing clears the keys of ones the player has dropped. LoadPlayerData then finds the old "Robot_" and "Achieve_" keys and restores them. The save routine therefore has to walk RobotsList.Robots and AchievsManager.Achievs and delete any key whose id is missing from Robots or Achievements. Clearing all of PlayerPrefs instead would wipe unrelated settings and statistics, so deleting per key is better. AddMoney also now floors through the Money setter rather than the field, so whatever the setter does also runs for a clamped total. In the existing persistence test I remove robot 3 and achievement 1, save, load, and assert that Robots holds only key 1 and that Achievements is empty.

In the friendly-fire test, after the bomb check I turn friendlyFire on, call DisableComponent on the weapon, then UseWeapon. The ally must still be active, so a disabled weapon does nothing. I still need to check whether that guard already exists or has to be added. For the modifier, after Enable(false) gives 0, I call Reset and then Enable(true), and the value must stay 0. That means Reset probably has to clear the stored amount, not just the enabled flag.